The device database classes are being generalised so that device types other than EA can share the same plumbing. Because of that, `tableEnergies` on the EA database device is no longer typed specifically enough to offer the EA-only energy queries. The EA statistics form no longer builds because it calls `GetFirstLastRecords2` through that member. The form's daily tariff-period reports and its one-tariff and three-tariff totals must keep working exactly as before for EA devices, with the same time windows and the same results.

Today this form reaches the energy table in five places with the same expression: it takes `this._deviceEA.DbDevice`, converts it with `as DatabaseDeviceEA`, and calls `GetFirstLastRecords2(start, end)` on its `tableEnergies`. Three of those calls are in the per-day tariff breakdown. One covers 06:00 to 17:00 and one covers 17:00 to 22:00. The third is the night period, which starts at 22:00 and ends at 06:00 plus one day, so the window crosses midnight. The other two calls are at the top of `CalculateTotal3Times` and `CalculateTotal1Time`. Each of those checks for a null result before it builds its `EnergyInfo`.

The form breaks because `tableEnergies` is now declared with a more general table type shared across device kinds. `GetFirstLastRecords2` lives only on the EA energies table, so the compiler can no longer find it through that member. The same thing happens elsewhere in the project. The yearly and monthly report code calls `SetDatabase`, `GetFirstLastRecordsByYear` and `GetFirstLastRecordsByMonth`. The alarm viewer uses `GetRecord` and `GetRecord2`. The bug-fix scan uses `GetBugFix0` and `GetBugFix1`. All of these call sites need the same treatment, so they should be handled together and consistently.

I'll cast the table to `TableEnergiesEA` at each call site. The code suggests two other options. I could move `GetFirstLastRecords2` onto the shared base table, but it returns `RecordEnergiesEA[]`, so every other device's table would have to carry an EA-specific query, which defeats the point of generalising. I could also add a strongly typed EA table accessor on `DatabaseDeviceEA`. That is cleaner long term, but it touches more of the project than this migration needs, and the other files are already going the cast route.

I'm using a hard cast, not `as`, on purpose. If an EA database device ever holds a table of another type, I want an `InvalidCastException` at the cast, not a null that turns into a confusing `NullReferenceException` on the next call. The existing `as DatabaseDeviceEA` on the device stays as it is, so its behaviour when the device isn't EA is unchanged by this work. None of the arguments change. The start and end hours, the `AddDays(1.0)` on the night window's end, and the label strings all stay identical. The null check on the returned records in the two total methods also stays as it is.

A test should use an EA device with known energy records. For each of the three day periods, it should check that the first and last records are the same as before. For the night period specifically, it should check that the query runs from 22:00 on the selected day to 06:00 on the next day. It should also confirm that `CalculateTotal3Times` and `CalculateTotal1Time` still produce their totals. When there are no records in the range, they should still go down the null-records path.